The Bagoperation tests include a check that a tag row reports its Mode and Rfid values through TypeDescriptor, meant to cover the Windows list columns. It only confirms that plain properties return what was set. It should go, so the suite keeps only tests worth maintaining, in line with similar trims in other test projects.

Today `TagRowsShowTheirModeAndTagInTheWindowsColumns` builds a `TagOw` with Mode "Мешок" and an RFID string. It reads both back through `TypeDescriptor.GetProperties` and asserts the same values. It never touches a grid or column binding, so it only proves the two properties can be read back. That is why I think it adds little. I could rewrite it to drive a real list view, but that would need UI setup in a unit test, and it is probably not worth it for a simple data row. So I am deleting the test outright rather than reshaping it.

That test is the only use of `System.ComponentModel` in the file, so that using directive goes too. Otherwise it would sit there unused. The other test in the class stays as it is. It still writes the original contents back to its file in the `finally` block, so nothing else here needs changing. The test class should still compile cleanly, and the remaining test should still restore its file afterwards.